The balloon should start the session moored by its anchor instead of drifting free. Under wind it should stay within its rope length, and it should fly or drift only after the anchor is raised with F10. The balloon tests assume a free balloon from the start, so they need to raise the anchor first.

Today every balloon test starts moving right away. PilotFliesAndTheWindDrifts seats the pilot and flies. Drift sets "wind 1 0" after a short wait. WaterPushesTheBasketUp raises the water straight away. Once the balloon starts anchored, the rope would hold it in place. The height, drift and buoyancy checks would then be measuring the mooring, not the flight physics.

I would rather have the tests go through the real player flow than add a test-only way to spawn an unanchored balloon. For Drift and the water test, the player goes to "goto 0 0 3", the same spot where AnchorTests presses F10, and raises the anchor. In the pilot test the player is already in balloon_seat_0 at "goto 0 0 7" and presses F10 from there. I still need to check that F10 works from the seat. Each press is followed by "wait 100" so the anchor can finish lifting before anything is measured. It is probably worth confirming that 100 ticks is enough. In Drift, the wall and no-wall runs both release the anchor the same way before the wind starts, so the comparison stays fair. AnchorTests should pin down the mooring itself: after "wind 2 0" for 300 ticks, the rope length must stay between RopeLength minus 1 and RopeLength plus 0.01.